The receive-side CAN port code is hard to follow because several locals carry throwaway names like sTemp, uiTemp, iTempPGN, lTemp, byTemp, abTemp and lasTemp. Some of these hold real meaning: a CANopen node ID, a generic reply message ID, a frequency in Hz, an SDO subindex, a config upload chunk, a percent string, a list of baud rates. I want these locals renamed so each says what it holds. Behaviour must not change at all. The goal is code that is easier to review and maintain, especially in the CANopen node discovery and reply decoding paths.

The code works, but the locals say little about what they hold. In the CANopen branch, uiTemp is the node ID, computed as (canMsg.ID − 0x180) & 0x7F. sTemp is its string form, which is what goes into lsCANopenDeviceList. The same uiTemp is compared against 0x580 + uiTemp to spot an SDO reply, and it is what gets stored into uiHGNSSCANopenNodeID when subindex 1 carries 907. Elsewhere, the discovery loop parses those strings back into a uint named uiTemp before calling CANopen_SendQuery_VendorID. A reader has to trace each "Temp" back to where it is assigned to learn what it means, and that is the whole problem.

The fix is to rename these locals and change nothing else. The node ID becomes uiNodeID, with sNodeID for its string form, and I use the same names in both the discovery loop and the reply handler so the link between them is obvious. iTempPGN is misleading as well as vague. The comment says it is a generic reply's message ID, taken little-endian from the first two bytes, not a J1939 PGN, so it becomes iReplyMessageID. lTemp in the 0x64 case is the frequency count in Hz before it is divided by 1,000,000, so it becomes lFrequencyHz. byTemp is canMsg.DATA[3], which the comment calls the subindex, so it becomes bySubIndex. abTemp in the config upload loop is one chunk of at most c_iTransmitPacketLength bytes, so it becomes abPacket. In GetPercentComplete and GetValidAutoSearchRates, the returned sTemp and lasTemp become sPercent and lasRates.

I considered going further. I could wrap the node ID math in a helper, or turn 0x180, 0x580 and 907 into named constants. That would widen a pure rename into a structural change and mix two kinds of review. The comments next to these values already explain them. Keeping this purely a rename means every line differs only in identifiers, so a reviewer can check it mechanically.

Scoping is the main thing to watch. Every renamed variable is local to its method, block or switch case, so nothing outside this file can depend on the names. lFrequencyHz sits in a switch case, so I need to check that no sibling case in the same switch declares that name. C# switch sections share one declaration space, and a clash would not compile. The same goes for uiNodeID and sNodeID inside the standard-frame block: nothing else in the enclosing method scope may already use them. The foreach variable sNodeID in the discovery loop is in a different method region, but I should confirm it does not shadow an outer local of the same name. The compiler will catch any such clash. The alignment spacing on the uiNodeID and sNodeID declarations can stay as it is.

Nothing else in the project should need to change, since no field, parameter or public member is renamed. GetPercentComplete and GetValidAutoSearchRates keep their signatures and return values.

Tests should pin down behaviour, not names. Frames with COB-IDs 0x185 and 0x585 should both add "5" to the device list exactly once. A 0x585 SDO reply with subindex 1 and value 907 should set uiHGNSSCANopenNodeID to 5. A 0x64 reply carrying 915000000 should give dUHFradioFrequency of 915.0. A 500-byte config should go out as chunks of 240, 240 and 20. GetPercentComplete should return "100%" when the total is zero, and GetValidAutoSearchRates should return 500kbps then 250kbps. If these pass both before and after the rename, it has changed nothing.